When reading a row from the cell text boxes fails partway, RefreshMember returns only the rows read so far, and the caller treats that as the full member list, silently losing the remaining rows. A failed read should leave the existing member list intact instead.

RefreshMember rebuilds the member list from the cell text boxes. It does this because a TextBox binding pushes text into Member only on lost focus, so text still being typed is not yet there. It fills newData row by row. If anything throws, the catch currently returns newData, which is a truncated list. Whoever consumes the result probably replaces or saves the list with it, so later rows vanish without any signal. I'll have the catch return memberData, the working list, unchanged. That way a failure falls back to the last bound state and drops no rows. It may lose any in-progress typing, which is the lesser harm.

Rethrowing is the other option, but the method is designed to always hand back a list, and its callers probably don't expect an exception. The doc comment has to change with the behavior. A test should force a read to fail on a middle row and check that the returned list equals memberData, with every row present.